In the number editor, stepping the value up or down while the typed text does not parse currently throws an exception out of the step operation. Instead, the parse error should appear as the editor's error text, and the value should be left unchanged.

Right now ApplyDelta calls ParseValue on the typed text directly, and the comment there admits ParseValue throws when that text does not parse. A step triggered on an invalid entry such as stray letters therefore lets the exception escape, and where it ends up depends on the caller. What I want is the same feedback a bad entry probably gets elsewhere: show the message through ErrorText and leave things as they are.

I'll wrap only the ParseValue call in a try/catch, assign ex.Message to ErrorText and return early, so the delta arithmetic and the unsigned clamp below are never reached with no result. Wrapping the whole method would also swallow failures from later code, which I don't want. I'll update the comment to match. Tests should pin down that stepping on unparsable text sets ErrorText to the parser's message and throws nothing, and that stepping on valid text behaves as before.